Battle state is all static and global: the player record is a type nested in the battle class, and the list of players in battle hangs off the class itself. That makes it hard to hold or reason about a particular battle instance. The battle layer is being reorganised around a current battle object with a standalone player type, and the skills, including the damage skill, need to keep working against it.

SkillDamage overrides CheckSkillConditions and ApplySkillEffect from BaseSkill, taking a nested Battle.PlayerData for both the holder and the enemy. In ApplySkillEffect it works out which slot the holder occupies by comparing player.alias against Battle.playersInBattle[0].alias, picking 0 on a match and 1 otherwise. It uses that index to set TrailScript.tintColors, but only when Battle.CALCULATOR_MODE is off. Once the player record becomes a top-level BattlePlayer and the player list moves onto Battle.currentBattle, the override signatures stop matching the base and the static list lookup no longer compiles.

I'll retype both overrides to BattlePlayer and point the slot lookup at Battle.currentBattle.playersInBattle. That matches what the other skills (health repair, shield and sword break, combo and so on) are getting. I'm not adding a compatibility alias on Battle, because that would keep the static coupling alive. The damage logic itself stays untouched: priority level 2, the damageChange reset, the tint colours, and the calculator-mode guard. One edge case is that Battle.currentBattle could be null in calculator runs. The tint path is skipped there, so that's probably fine, but it still needs a look. A test should check that a holder whose alias matches the first player gets tint slot 0, that the other player gets slot 1, and that the damage bonus is unchanged.